In the encoder guided-setup view, visibility of the auto-configuration section is decided once, during setup, from the parameters present at that moment. If the auto-configuration parameters view model is replaced or populated later, the section shows or hides wrongly. Visibility should always follow the current parameters.

Right now AutoConfigurationVisible is an auto-property with a private setter. It is assigned once during initialization from AutoConfigurationParametersViewModel?.Parameters?.Any() == true, and RaisePropertyChanged is called right after. After that the value never changes. When the AutoConfigurationParametersViewModel setter later gets a new view model, the binding is probably notified, but it reads the old stored value. So the section's visibility reflects stale state.

I'll turn AutoConfigurationVisible into a computed getter using the same expression, and drop the one-time assignment and its manual notification. A derived property can't drift from its source. Re-assigning the flag inside the setter would duplicate the logic. I still need to check that the AutoConfigurationParametersViewModel setter actually raises a change notice for AutoConfigurationVisible, and add one if it doesn't. A null view model or null Parameters still yields false. A test should swap in a view model with parameters and expect visible true plus a change notification, then swap in an empty or null one and expect false.